The dynamic-code class that compiles and invokes the Office validation scripts is full of single-use local variables. Values such as the Office version, the compiled assembly, the result of an invoke, the templates array and the version in the error message are each stored in a temporary, used once on the next line, and never touched again. This makes the methods longer and harder to scan, and it hides the real data flow. I want those needless temporaries gone so the code reads directly. Behaviour, messages, exception flow and return values must not change at all.

Several methods in this class follow the same pattern: assign something to a local, then use that local exactly once right afterward. AddOfficeAssemblies and the PIA-path method read StructVToolAssembly.Version into vers and switch on it. The GetUserDbSavePath wrapper and InvokeDynamicMethodAsync await Task.Run into result and return it. Both compile paths copy compilerRes.CompiledAssembly into asm, and one of them declares asm as a null-initialised Assembly at the top of the method. Each block that fills parameters[1] goes through a templates local. The two synchronous validation invokers store the InvokeMember result before returning it. The missing-PIA message routes TestVersion through msg before formatting it.

None of these temporaries does any work. None is reused, none is checked for null, and none marks a point where the value has to be captured before something else changes it. Inlining each one is a mechanical simplification. I want to be sure it stays purely mechanical, so for each site I check that evaluation order and the number of evaluations stay the same. StructVToolAssembly.Version is still read once, as the switch expression. AssemblyTemplates() is still called once, inside the same Resources guard, and its result lands in the same slot. The awaited Task.Run still wraps the same lambda, so exceptions from the script still reach the caller as before. The InvokeMember calls stay inside their try blocks, so the catch handlers that produce the #008-style messages and the null return still apply. TestVersion is read at the same moment it was read before.

I could go further. The lambda in the GetUserDbSavePath wrapper could become an expression body. The compile-and-instantiate sequence could be pulled into a shared helper, since two methods repeat it along with the parameter filling. I'm leaving both alone. A shared helper would change the structure and would risk mixing up the different parameter index layouts: one path sets YellowWords at index 8, the other at index 7. The comments around these sites explain ordering constraints, such as SetUserDbSavePath having to run before validation, and the namespace and class name the script must declare. Keeping the change limited to removing temporaries keeps those comments accurate and the review trivial.

The one separate declaration I remove is the Assembly asm = null in the compile path, together with its later assignment. I need to confirm asm has no other use in that method, such as logging or a second CreateInstance. If it had, removing it would break the build. After the change, the System.Reflection import is probably still needed for BindingFlags, so the using directives stay. It's worth a quick compile to make sure no other method referenced a removed local by accident. Because every removed name is scoped to its own method, nothing outside this file should be affected.

The edge cases are the places where a local might have changed semantics. If Version were a property with side effects, reading it once either way would still be the same. A null CompiledAssembly would throw NullReferenceException both before and after, and it would be raised inside the same try where one surrounds it. The async methods keep returning the Task.Run result, so a false or null outcome is passed through unchanged.

For tests, I'd pin down the observable results rather than the refactor itself. Compiling a valid script should set DynamicObject to a non-null instance. A script missing the ObviVan.Dynamic.Validations.DynamicQuestion type should produce the "Couldn't load the Script" or #006 message. InvokeDynamicMethodAsync should return true for an existing method and let script exceptions escape. The PIA failure string should still contain the file name and the Office version. The reference lists for 2007, 2010 and 2013 should match what they were before.